The microphone capture loop sends the realtime "input_audio_buffer.append" and "input_audio_buffer.clear" events through helper types whose names (dw, de) are unclear, and it is hard to tell what JSON they produce. Both events should go out as plain messages with the field names the backend expects, matching how other realtime events are sent.

Today the loop collects captured audio in pending. Once it holds at least 4800 bytes, it base64-encodes the used part of the buffer, sends an append event and resets the length to zero. After each capture pass it sends a clear event. Both sends wrap their values in generic dw<string, string> and de<string> objects. From those names I cannot tell which JSON property names come out, and the backend needs exactly type and audio. The item-delete sends elsewhere in this class are moving to anonymous objects, so I will do the same here rather than write a named record for each event. That keeps every outgoing event in one readable form.

I keep Convert.ToBase64String with offset 0 and length pending.Length, because GetBuffer returns the whole backing array. I still need to check that Send serializes anonymous types and keeps the lowercase names. I also need to see whether dw and de have other callers or can go. A test should capture what Send writes and check two things: the append event carries exactly type and audio, with audio decoding to the pending bytes, and the clear event carries only type.